The assembly version property always returns an empty string, even though the application has a version set. It should report the entry assembly's real version, so anything that displays it (probably an About box or title) shows a correct value instead of nothing.

Right now the getter asks the entry assembly for custom attributes of type AssemblyVersionAttribute and returns the first one's Version string. It falls back to an empty string if the array is empty. That lookup always comes back empty. The compiler consumes AssemblyVersionAttribute and writes the version into the assembly's identity instead of keeping it as a custom attribute. So the "no attributes" branch is always taken. Other attribute-based properties in the same class, like title or company, probably work because those attributes are kept. That pattern is misleading for this one case.

The fix reads Assembly.GetEntryAssembly().GetName().Version and returns its ToString(), keeping an empty-string fallback when the Version is null. I'm not switching to AssemblyFileVersionAttribute or informational version, since the property is meant to report the assembly version. GetEntryAssembly itself can be null in some hosting or test contexts. The old code had the same exposure, so that stays as is. A test should check that the property equals the entry assembly's four-part version and is no longer empty.